The random key helper in the client uses terse local names (`num`, `b`) that make the routine hard to read and review. Rename the locals so their purpose is obvious at a glance, without changing what the method returns.

`GetRandPKey` builds an eight-character string. It fills a byte array from `RandomNumberGenerator`, then maps each byte to a printable character with `32 + b[i] % 80`. The logic itself is fine to leave alone. The problem is the names. `num` is really the key length, used for both array sizes and the loop bound. `b` is the buffer of random bytes. Readers have to trace usage to learn either one.

I'll rename `num` to `keyLength` and `b` to `randomBytes`. I'll keep `keys`, `rng` and `i`, since those are already clear. This is a purely local rename inside one method: the signature, the length of 8, the offset and modulus, and the disposal of `rng` all stay as they are. No callers need to change. A test can pin down that the result is always eight characters, each in the range 32 to 111, so behaviour is unchanged.